The script runner for driving the game in tests has two gaps. First, there is no way to press a device key. Tests of the back key's quit panel have to call the panel directly instead of acting as a player would. Second, a tap, drag or hold at a point outside the screen is sent anyway. A real finger could never do that, so a test can pass while doing something impossible. I want the scripts to accept `key <KeyCode name>`, for example `key Escape` for the back key. I also want any off-screen point refused with a printed error and not pressed.

Right now the runner's command switch handles tap, drag and hold by passing the numbers straight to Tap, Drag and Hold without checking them. Tap by object name finds a screen point for the named object, prints the touch, then taps it. Nothing stops a drag whose far end lies beyond the screen edge. I suspect the storybook scroll test's drag of area.y + 500 does exactly that. Kit already has the bounds test, comparing x against 0 and Screen.width and y against 0 and Screen.height, but it is written inline inside its screen-point search. I'll move it into a public Kit.OnScreen so the runner and Kit share one definition of "on screen".

In the runner I'll add a small OnScreen helper that takes any number of points. It prints "error: <pixels> is off the screen" for the first point that fails and returns false, so the command does nothing. For a drag, both ends have to be checked. Only the ends are tested, which is enough because the straight path between two on-screen points stays on screen. For a named tap, the check belongs after the "no object named" error and before the "touch … at" line, so no touch gets announced when it won't happen. The key command needs exactly two words and parses the name with Enum.TryParse into KeyCode. It calls Host.PressKey and then Host.Step, so one frame can see GetKeyDown. A bad name falls through to the existing unknown-command error. The header comment documenting the commands needs both new rules added.

Other places must follow. MenuController.Update should open the quit panel on Escape, so the key actually does something. The tests that called quitPanel.Show() directly should use "key Escape" instead, and should assert that the quit panel became active. Any drag that runs off the screen has to be shortened. Tests should pin down three things: an off-screen tap or drag prints the error and has no effect, "key Escape" raises the quit panel, and an unknown key name reports an unknown command.